When a status arrives spelled "Canceled" (the American spelling), statusTypeCode returns an empty string instead of the cancelled code, so the status is treated as unknown. Both "Cancelled" and "Canceled" should map to C, the same way "On Hold" and "OnHold" both map to H.

Today statusTypeCode compares the incoming text with exact Equals checks. "Cancelled" gives C, "Expired" gives X, and any text that matches no branch falls through to an empty string. The doc comment already notes that the hold status accepts two spellings. Cancellation accepts only one, so "Canceled" comes back as an empty code and probably gets stored or filtered wrongly by whoever calls this.

I'm adding "Canceled" as a second exact match in the same branch and updating the summary to mention both spellings. I'm not switching to case-insensitive or fuzzy matching, because every other branch compares exactly and loosening only this one would be inconsistent. Callers that pass a status, such as the setStatus path, probably need a look to confirm what text they send. A test should check that "Cancelled" and "Canceled" both give C, and that something like "canceled" in lowercase still gives an empty string, since matching stays exact.